The in-game overlay always lets clicks pass through to the game, so there is no way to grab it and drag it to a better spot. It should take clicks while the BelneNia app window is in focus, so it can be moved, and go back to passing clicks through once the game is in front.

OverlayWindow keeps a _clickThrough flag and a SetClickThrough method, and it apparently applies that state when it opens. Nothing ties the flag to what the user is doing, so the overlay ignores the mouse all the time. The signal I want is the focus of the main app window. When MainWindow is active, the user is in BelneNia rather than in the game, so the overlay can take input. I can reach MainWindow through the classic desktop lifetime. I avoid passing it into the constructor, so the existing callers stay as they are.

The initial value is set straight from !main.IsActive, before the Opened handler runs. Activated and Deactivated then call SetClickThrough(false) and SetClickThrough(true). I use named local functions so I can unsubscribe on Closed. Otherwise MainWindow, which lives longer, would keep dead overlays alive. If there is no desktop lifetime or no MainWindow, for example in headless tests, the behaviour stays as it is now. A test should check that activating and deactivating MainWindow flips the overlay's click-through state.